The property carrying a registration number into the permit-extension flow is misspelled "registrationNumberForPermitExtendin", out of line with its sibling properties. Several wrappers also store service results in variables that are never used. The code should read cleanly, with consistent names and no dead locals.

The long-time main view model exposes three properties for handing state to the add-new screen: selectedZoneForPermitExtending, statusForPermitExtending, and the misspelled registrationNumberForPermitExtendin. I'll rename that one to registrationNumberForPermitExtending. It is a public auto-property, so every reader and writer has to change at the same time. One is the list screen that sets it before pushing LongTermParkingAddNewScreen. The other is that screen's constructor, which reads the value and then clears it to null. That constructor also copies ltMainModel into a pointless local, ltMainVMx, and I'll drop that while I'm there. Any other references probably still need a search before building.

In the same view model, CancelSubscription and SendTicketRequest assign awaited results to a variable named res that is never used. ChangeTicketRegistration stores its result in the misspelled resposne just to return it. I'll await directly, or return the awaited call. Behaviour is unchanged, so compiling is the main check. A quick manual run of the extend-permit flow should confirm that the registration still prefills and gets cleared afterwards.